The character movement code no longer builds against the rest of the character system. Its calls to the companion step-aside helper, `WalkAside`, pass named arguments the helper apparently no longer declares. Other code calls `CheckMovementTarget` and `CheckPlayerDirection` without arguments, which the current signatures don't allow. This is part of a wider cleanup where character types, enums and dialogue calls are being brought into line, and everything needs to compile again. Companions should keep backing away from the player and stepping around NPCs in front of them, and the usual call patterns should just work.

Right now `CheckMovementTarget` and `CheckPlayerDirection` each require a bool. The three `WalkAside` call sites name their arguments `goRight` / `run`, and the player-retreat call also mixes a positional first argument with `run: true`. As I read the helper, its parameters are now called `left` and `ignoreOtherCompanions`, so these calls are probably the compile errors here.

The simplest fix is to rename the named arguments at the call sites and keep the same boolean values and the same positional tail (the distance and the trailing `true`). I won't change `WalkAside` back or add an overload, because the other files in this sweep mostly move callers toward the new API rather than away from it. C# only accepts a non-trailing named argument if it sits in its declared position. So `ignoreOtherCompanions` must really be the helper's second parameter, and I need to confirm that before relying on it. For the two methods here, I'll give defaults that match how they're normally used: `waitWhenTargetReached = false` and `stopCloseToPlayer = true`. That way argument-less callers elsewhere compile without me touching each one.

One thing still needs a look. The old calls said `goRight: false` when the NPC in front is to the left, and `goRight: true` otherwise. I'm carrying the same values into `left`. Whether that keeps the intended direction depends on how `WalkAside` reads that flag now, so I'll check its body. The retreat call passes a computed comparison against `Player.VonWansts[0]`, and it has the same concern.

A test should confirm three things:
- the project compiles;
- a companion that gets too close to the player steps back away from him;
- a companion blocked by an NPC walks to the correct side.